The handler in the new-count (YeniSayim) screen that chains the three selection dialogs names its locals EkNe, EkBlgs and ana. These names give no hint that the first dialog picks the diameter/thickness, the second picks the width/wall, and the third shows the product list. Reading or changing the flow means tracing each property assignment to work out which dialog is which. The locals should say what each dialog is for, so the code reads clearly. Behaviour, dialog order and the values passed between dialogs must not change.

The method first gets a shape from frm and a quality from frm2. It then opens a frmEkBilgiler with TipSecimi set to EkTip.CapKalinlik. Next it opens a second frmEkBilgiler with EkTip.EnEt, passing in the first dialog's Secilen as CapKalinlik. Last it opens frmUrunListesi, passing both earlier selections as CapKalinlik and EnEt. The locals EkNe, EkBlgs and ana hide all of this: two instances share a type and differ only by TipSecimi and CapKalinlik, and "ana" suggests a main form, not a product list. This is part of a wider naming cleanup in the same area, such as UrunGetir's vague parameter p becoming barkod or lotNo.

I'm naming each local after its role. frmCapKalinlik and frmEnEt follow the EkTip values they are set to, and frmUrunler fits frmUrunListesi. The frm prefix matches frmyeni elsewhere in this namespace. I could add comments to the old names or pull out a helper that builds an frmEkBilgiler from a tip, but renaming alone fixes the readability problem without reshaping a flow that works. I'm deliberately leaving the product list's TipSecimi as EkTip.EnEt and keeping the assignment order, so nothing observable changes.

The risk is mixing the names up: frmEnEt.CapKalinlik must read from frmCapKalinlik.Secilen, and frmUrunler.EnEt must read from frmEnEt.Secilen. Swapping those would compile but pass the wrong selection forward. These locals are method-scoped, so nothing outside the method refers to them. None of the three dialogs is disposed after ShowDialog, unlike in UrunGetir, but that is a separate matter and not part of a rename. A UI test driving this path should confirm that the product list gets the width/wall selection as EnEt and the diameter/thickness selection as CapKalinlik, in that order.